Callers who want Lerp-mode movement in local coordinates have to use the full extended MoveToStart signature and pass the Lerp flag themselves. There should be a short form that takes a target, a speed and a local/world choice and always uses Lerp. That keeps local-space moves as easy to write as world-space ones.

Today the short MoveToStart overload takes a target and a speed and forwards to the extended one with false and true as the last two arguments. From the doc comments, the third argument picks local versus world coordinates, and the fourth is probably the Lerp switch. So the only way to move in local space with Lerp is to call the extended overload and spell out every flag. I'll add a three-argument overload (moveTo, moveSpeed, isLocalPosition) that forwards isLocalPosition and hard-codes true, mirroring the existing two-argument form. I won't use an optional parameter, because the file already builds convenience through overloads.

A three-argument call with a bool third argument now binds to the new overload rather than failing to compile. That needs a check against any existing overload with a similar shape to avoid ambiguity. A test should confirm that passing true moves the object's local position via Lerp, and that passing false behaves the same as the two-argument form.